SerializeBCD and SerializePMD both return a Stream. By the time the caller gets it, that stream is already closed, so any read or Seek on it fails. The serialized back-control and pen-move data has to come back as a stream that is still open, so callers can read it or write it elsewhere.

Both methods create a MemoryStream, wrap it in a BinaryWriter inside a using block, write each frame, and return the MemoryStream. When the using block ends, BinaryWriter.Dispose also closes the stream it wraps. So the method hands back a disposed MemoryStream, and reading it or seeking on it throws. The fix is the BinaryWriter constructor overload that takes a leaveOpen flag. Passing true keeps Encoding.ASCII and the existing using pattern, and disposing the writer still flushes it.

I could drop the using block and call Flush by hand instead. That leaves the writer undisposed and is easier to get wrong, so I prefer leaveOpen. The rest of each method's body still needs a look: it may or may not reset the position before returning, and callers may be relying on that. A test should serialize a small list with each method, then check that the returned stream is readable and holds the expected bytes, for example RecordTime in reversed byte order.